Updating a prestazione record fails whenever the description, tariff, alias or note is left empty. Those fields come through as null and the save does not go through. Empty optional fields should be stored as NULL in the database so users can save partially filled records.

The update method builds a SqlCommand with typed parameters. It assigns item.descrizione, item.tariffa, item.descalias and item.note directly to each parameter's Value. When one of these is a C# null, ADO.NET does not send it as SQL NULL. It treats a null Value as "not supplied," so the command probably errors out complaining about a missing parameter, and the update returns false or throws. The fix is to put DBNull.Value in place of null. For a string, the (object)x ?? DBNull.Value form handles this. Tariffa may be a nullable numeric, and casting it to object boxes a null nullable as a plain null, so the same expression works for it too.

I am leaving CodicePrest and CodiceCateg alone because they are keys and should always be set. USER_UPDATE comes from Global.CodiceMedicoLogin and is also left as it is. A test should update a record with each optional field null and check that the call returns true and that the columns read back as NULL. It should also check that non-null values are still saved unchanged. The insert path in this file probably has the same problem and needs a look.